The scraper breaks on pages that do not match the layout it expects. The link to the inner page is read from an attribute those elements probably do not carry, so it fails. When neither the parser nor the regex fallback finds the inner page or the embedded PDF, the code builds a URL from nothing. It then throws, or quietly treats the base page as the result. After an invalid URL is reported, scraping carries on anyway. Missing pieces should stay empty so the existing "not found" handling runs, and a bad URL should end the run cleanly.

Right now, in the loop over `document_node`, the code reads `list_title.Attributes["href"]`. The nodes there are probably the iframe elements, which carry `src`, not `href`. The indexer then returns null, and `.Value` throws before any fallback gets a chance. Reading `src` is the fix.

The regex fallbacks have the same weakness. The inner-page pattern "iframe src=../([a-z0-9]+.html)" and the PDF pattern "embed src=.pdf/([0-9a-z]+.pdf)" are passed through `reg_chu_kan` and straight into `new Uri(base, relative)`. If the helper returns null, the constructor probably throws. If it returns an empty string, the result is just the base URL. In that case `out_general_page_url` or `pdf_src` is set to a page that is not the target, and the next `IsNullOrEmpty` check never fires. Catching the exception would not cover the empty case. So I only build the Uri when the match is non-empty, and otherwise leave the variable empty so the existing follow-up branches handle it.

In the URL-parsing catch, both messages are written but execution falls into the `do` loop with an unusable URL. I return `kiji_list` there, so the caller gets whatever list has been built so far, probably empty. I still need to check that callers accept that list.

Tests should cover several cases. A page whose iframe has a relative `src` should resolve against the base. A page with no iframe and no regex match should leave `out_general_page_url` empty instead of equal to `url`. A page with no embed match should leave `pdf_src` empty. A malformed URL should return promptly without entering the loop.